The save data cannot yet hold the player's energy, chosen character sort order, last played stage or number of cleared stages. The character list needs to remember its sort order across sessions, fortifying needs energy, and analytics need the stage progress.

The save class already reaches every field of the single user_data row by column name. Each name is a static string, GetColumn returns the value as text, UpdateColumn writes a bound value, and Add changes an integer column by an amount. I am following that pattern and not adding a separate store such as PlayerPrefs. So I am adding names for the energy, sort type, last play stage and cleared stage count columns. The character list and the analytics manager can then use those names through GetColumn and UpdateColumn. For energy, a typed GetEnergy and an AddEnergy that wraps Add keep int parsing out of the callers. Spending is just a negative amount.

The user_data table probably needs these columns created with usable defaults. GetEnergy calls int.Parse, and the sort type is read back with Enum.Parse, so a NULL or empty value would throw. Energy could start at 0 and the sort type at "Id". The table creation and upgrade code still needs a look. Add does not check for energy dropping below zero, so callers have to check that themselves. A test should cover several things. AddEnergy with positive and negative amounts should change GetEnergy by exactly that amount. A saved sort type should read back unchanged. A fresh save should return defaults that parse.